The reservoir geometry and well code is full of bare numbers whose meaning has to be guessed. Examples are the mode `2` passed to `bCheckIfInReservoir`, `SetView(1)`, the `31`-entry per-layer arrays and loops, the `100` region limit, the `1000`-node geometry buffer, and `iOrientation` compared against `0` and `1`. Some comments even call orientation `1` a "vertical well" when `bHorizontalWell` treats it as horizontal. I want these spelled out by name, with accurate comments, so that array sizes and loop bounds stay consistent and nobody misreads which well type a branch handles. Behaviour must not change.

The geometry and well routines in this file call `bCheckIfInReservoir(x, y, 2, ref ...)` from several places: the segment-crossing test, the mechanical skin setup and the well-in-reservoir check that returns 5 on failure. The `2` selects a check mode, probably the upper plane, but nothing at the call site says so. `SetView(1)` is used when the geometry is drawn and elevation view is active, and it presumably switches back to the planar view. Elsewhere the per-layer arrays are sized and walked with a literal 31: `dRegionWidths` is cleared for `k < 31`, and `iColourIndex` is allocated as `new Int32[31]`. Nothing ties those numbers to each other.

The real hazard is drift. If the layer count is ever raised, a loop bound of 31 and an allocation of 31 in different files have to be found and changed together, or a loop runs off the end of an array. The orientation comparisons are worse because their comments contradict the code: `iOrientation == 1` is labelled "Vertical well" in the skin routines, while `bHorizontalWell` sets `iHorizontal` to 1 for exactly that value. So I want named constants in `puConstants` and named values from the well-orientation enum, cast to int where `iOrientation` is compared. The comments should then say horizontal where the value means horizontal.

I could wrap each literal in a small helper method instead. But that moves the guessing somewhere else, and the constants class already holds `NUM_MAXIMUM_NODES`, so extending it keeps things uniform. Changing `iOrientation` itself to the enum type would be cleaner. It would ripple into serialization and UI code, though, so an int cast at each comparison is the contained choice for now.

Every replacement has to keep the same numeric value, or this stops being a pure readability change. The check-mode constant must equal 2, the planar view 1, the layer count 31, the region limit 100, and the horizontal and vertical enum members 1 and 0. `NUM_MAXIMUM_NODES` must be 1000, because the temporary geometry's `Area` buffer and its loop were hard-coded to 1000. I need to confirm that value rather than assume it. I also still have to check where `dRegionWidths` and `Area[].thickness` are allocated. If either is allocated with a literal that disagrees with the layer constant, the new loop bound must not exceed it. `Nodes = new Int32[1010]` is a different quantity, so I leave it alone. The same substitutions apply in the other files that call `bCheckIfInReservoir`, compare orientation, or size regions and colour indices, so they all change together.

A test should pin the constant values themselves: 2, 1, 31, 100, 1000, and 0/1 for the orientation enum. It should also check that a vertical and a horizontal well produce the same mechanical skin and well-region results as before, and that a point inside and a point outside the reservoir still give the same `bCheckIfInReservoir` outcome.